The order repository's GetAllAsync(OrderFilter, CancellationToken, string) cannot be overridden. Derived repositories need to replace or wrap how filtered, paged order reports are fetched. The file also carries unused using directives that should be cleaned up as part of the wider repository tidy-up.

Today OrderPersistenceRepositoryBase is an abstract partial class, but its GetAllAsync for an OrderFilter is a plain public async method. It gets the context through dbContext.GetContextAsync(tranName) and fills a ConcurrentBag, so the results come back unordered. A subclass can only hide the method with new, not override it. That breaks callers that reach it through the base type. Marking it virtual keeps the current behaviour as the default and lets subclasses replace it. This fits the other repositories, which are moving toward overridable or forwarding members. Since the member stays public and keeps its signature, callers through IOrderRepository probably see no difference, though that still needs a look. I am also dropping the EntityCache.Core.Repository.Q and EntityCache.Tools usings, which look unused here. The build will confirm that nothing depended on them. A test should check that a subclass override gets called through the base reference.